The private helpers in the REG161 test class carry XML documentation summaries, which feels heavy and out of place for test-only code nobody calls from outside. Several of them only repeat what the name and signature already say. "Right by default" on Click, for example, restates the Optional default of MouseButtons.Right. I want these helpers to carry, at most, a short plain comment where it explains something the code does not. That means the fixture data or a UI detail such as the picker the user goes through. Obvious helpers should have no comment. Test behaviour must not change.

Right now every private helper in the REG161Tests class starts with a ''' <summary> block. AddMasters says it inserts the PC/ノート and 机/木製 classes and the 倉庫 and 事務所 places. AddItems describes the two stored items. Rows describes its "a b c,a b c" output shape. Click says it clicks a cell or a row header and is "right by default". Pick describes double-clicking and choosing a node in the マスタ一覧 picker. AddRow describes a row filled in the way a user fills it. All of these are Private Shared. No caller outside the class sees them in IntelliSense, and no API documentation is built from them. The XML form adds tag noise and does nothing for readers.

I'm sorting the comments into two groups. The first group just restates code that sits directly below the comment. AddMasters has its INSERT statements with the same names in them. Rows has a one-line GROUP_CONCAT body. Pick's name and parameters already say it picks a node, and frmLST070 appears in its lambda. I'm deleting those summaries outright. The second group carries information that is awkward to read out of the SQL or the arguments. AddItems has a comment saying which item has the image and which is disposed. Click has a comment saying that intCol of -1 means the row header. AddRow has a comment describing the user flow. I'm turning those into ordinary single-quote comments.

While converting, I'm trimming and sharpening the text. On Click I'm dropping "right by default", because the Optional parameter already says MouseButtons.Right and the comment could drift from it. On AddRow I'm naming the マスタ一覧 picker in the comment. Pick's own summary is going away, so that detail now lives where the flow is described. On AddItems I'm keeping the item numbers and places but dropping the "Stored items:" prefix.

I'm choosing plain comments over keeping the XML form. The class is test code with private members, and a single apostrophe is the lighter and more common form for that. I'm also not keeping a summary on every helper for uniformity. Uniform summaries are exactly what produced the redundant text. Other test classes in the project probably follow a similar pattern, and they need a look for consistency, but this change only covers this class.

There are a few edge cases. The comments contain Japanese text, so the file's encoding has to survive the edit unchanged. The INSERT literals use the same characters, and a change in encoding would break the fixtures, not just the comments. Removing XML doc comments can't break the build. If anything, it removes possible documentation warnings if the project generates an XML documentation file. No signatures, constants, or the FLAGS binding flags change.

Nothing new needs a test, because behaviour is untouched. The check is that the project still compiles and the existing REG161 tests still pass with the same fixture data. After the edit I'll also scan the class to confirm no ''' markers remain on its private helpers.